The shared common library is now published under the Fenlalio.CommonLibrary namespaces, no longer Vortal.CommonLibrary. This generated test controller in AlraBex.Mvc.Test.Controllers.Generated still imports and fully qualifies the old Vortal namespaces, so it won't compile against the current library. The same holds for the other generated controllers and hand-written files across the solution. The test project should build and behave as before against the Fenlalio-named library. That includes the sentence-value data attributes on labels and buttons, which should still be serialized for the client the same way.

Right now the file opens with a block of using directives for Vortal.CommonLibrary namespaces: MvcBase.Security, MvcBase.Helpers, MvcBase.Enums, the MvcLib sub-namespaces (Common, Controllers, Menus, Models, Permissions, Security, ViewElements and its Elements, FlatTree and Triggers children, Expressions, Helpers), plus Common, Collections, Helpers, Exceptions and Factories. Further down there are several spots where a text element's Attributes["data-sentencevalues"] is set to Vortal.CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute(sentenceValuesList). These cover the text box, text area, numeric box, date box, check box and flat tree labels, and the four update buttons.

The problem is purely a naming one. The library the code depends on now lives under the Fenlalio.CommonLibrary root. The sub-namespace paths and type names stay as they were, so the old prefix no longer resolves. The fully qualified JsonHelper calls break as well, because they name the old root explicitly instead of going through a using.

I could drop the explicit qualification on JsonHelper and lean on the Helpers using that's already there, but I'll leave it. The file appears to be generator output, and in the other generated controllers the same call is fully qualified too. A one-off cleanup here would drift from what the template produces, and a namespace collision with some other JsonHelper is probably why the qualification exists in the first place. So I swap the root prefix one-for-one and keep every sub-path, the order of the usings, and the call shapes exactly as they are. The AlraBex usings stay untouched.

The generator template is the real source of these lines. If it still emits Vortal, the next regeneration will undo all of this, so the template needs a look too. Other files in the solution also need the same prefix change. That includes Vortaltests controllers with their own import lists (CommonObjects, Localization, Reflection, Models, Services.Contracts and the odd Mvc.MvcLib.ViewElements.Elements path) and base-controller code with a long MvcLib and MvcBase list. One related file also moves NextWay.ReferenceData.Mvc.Client to Fenlalio, yet it still keeps a NextWay.CommonBusiness using. So I shouldn't assume every NextWay or Vortal.CommonBusiness reference moves, and I'll check each against what the new assemblies actually expose. Project references and any web.config namespace entries for views probably need updating as well. I haven't checked that yet.

One edge case is partial matching. Identifiers like the Vortaltests project and namespace names contain "Vortal" but aren't the library, and they must stay as they are. A blind text replace of "Vortal" would corrupt them. The rename has to target "Vortal.CommonLibrary" specifically. Fully qualified references inside method bodies, like StringFormatValueWrapper and IValueWrapper in other generated code, need the same treatment, not just the usings.

For verification, the main check is that the test project compiles against the Fenlalio assemblies with no leftover Vortal.CommonLibrary references. Beyond that, a test should render one of these form elements with a format-style text and assert that the data-sentencevalues attribute is present and carries the same JSON it did before. That pins down that JsonHelper.SerializeToHtmlAttribute resolves to the renamed helper and that its output is unchanged.